When a different balance-sheet model is loaded into the micro-entity control, the editors are emptied while the control already points at the new model. Their edit handlers then run recalculations against the new model with stale or empty values. Loading a model should leave it untouched.

Right now the method first stores the incoming model in `this.dane`. Only after that does it call `bilansJednostkaMikroBindingSource.Clear()`. Clearing the binding source empties the bound editors, and their edit handlers still fire. Those handlers call recalculation methods on `this.dane`, so they act on the model that is about to be attached and not the one being detached. The new model can end up recalculated from blank fields before it is even bound. The existing comment assumes the handlers don't fire in the cleared state, and that assumption is wrong.

The simplest fix is to clear the binding source before reassigning `dane`. Any handler run during the clear then only touches the previous model, which is being discarded anyway. When the previous model is null, the handlers should probably be checked to confirm they tolerate a null `dane`. A null incoming model still leaves the form unbound.

A test should load model A, then load model B, and check that B's values and totals come through unchanged.